Calling SetTopMostTemporary on the editor from the startup menu, before any stage has been opened, fails because the stage tool windows do not exist yet. It should just bring whatever windows exist to the front and leave the editor not topmost afterwards.

SetTopMostTemporary sets TopMost to true on the main form and on swh, tph, scrPropHnd, stgPropHnd, lwh and tlh, calls Application.DoEvents, then sets each back to false. Those tool window handlers are probably only created once a stage is opened. From the startup menu they are still null, so the first dereference throws and the main form is left with TopMost true. I guard each handler with a null check in both the raising and the lowering pass. I prefer this to creating the windows early or returning when any handler is missing, because the main form should still be brought forward on its own, and some windows may exist while others do not.

The test stores a key, starts the editor against a fresh data dir, invokes SetTopMostTemporary through reflection, and asserts that editor.TopMost is false afterwards. That checks both that the call does not throw and that the temporary pin is undone. The editor is closed and disposed in a finally block.